Story games always switch off the Transcendence victory, whatever the setup asked for, so a scenario that wants that victory cannot have it. The setting the caller passes should be respected. Separately, the game-lose event should reliably deliver both the defeat type and the winning player to its listeners.

Right now the victory-condition setup writes most conditions from its arguments, sets TimeLimit to false regardless, and then forces Transcendence to false whenever GameData.GameMode is Story. Because of that override the caller cannot turn Transcendence on for a story game. I am dropping the override rather than adding an exception flag. Whoever builds the conditions already decides most of the rest, and it should decide this one too. Any story setup that quietly relied on the override will now need to pass false itself, so those callers still need a look. A test should set up a story game with Transcendence on and check that it stays on, and also check that it stays off when false is passed.

RaiseDefeatEvent currently hands defeatType and winningPlayer to RaiseEventThreadSafe as two separate arguments. I am packing them into one explicit object array so the gameLose listeners get a single payload holding both values. I should confirm how RaiseEventThreadSafe and the gameLose handlers expect their data. A test should raise a defeat and check that the listener receives the defeat type first and the winning player second.